The facing directions are spelled differently from file to file. The ice spike spell compares its direction byte against one name, the player movement code against another, and the animation class keeps its own values. These probably do not all resolve to one definition, and they make it easy for Up, Right, Down and Left to drift apart. I want a single shared set of direction values, Up 0, Right 1, Down 2, Left 3. Every place that checks a stored direction byte should use it, so the spell and the movement code agree with what animations store.

The spike-spawning code keeps the direction of travel in byDir, a byte. It branches on it four times in each of three places: the main spike loop, the end-spike block guarded by bSpawnEndSpike, and the trail-placing method near the end. Each check reads `byDir == (byte)AnimationDirectionEnum.X`. The player movement code does the same job with AnimationDirection2D, compared against byInputDirection and byAnimationDirection without a cast. Utility has a nested AnimationDirection enum too. So one idea has at least three names, and whether AnimationDirectionEnum still resolves anywhere needs a look. I suspect it does not.

What I want is one definition that every caller of a direction byte uses. That definition is a static class AnimationDirection in namespace SoG with byte constants: Up = 0, Right = 1, Down = 2, Left = 3. These are the values Utility documents for animation directions. Animation's DIRECTION_* constants and its CommonAnimationDirection enum will be defined from these constants, so the animation side and the spell side cannot disagree.

I choose byte constants over an enum because the data is bytes: byDir here, and byAnimationDirection and byInputDirection in the player code. An enum would need a cast at every comparison, and the player code compares without one. Reusing Utility.AnimationDirection would mean a Utility prefix everywhere plus casts from an int-backed enum. Inside Utility, the bare name AnimationDirection will keep meaning the nested enum, so code in that class has to be careful. This file sits in SoG outside Utility, so the bare name should bind to the new class, though I will confirm nothing here pulls in the nested one. I keep the existing (byte) casts. They are redundant on a byte constant but harmless, and keeping them limits this file to a rename.

The edge case that matters is the numeric mapping. If the old AnimationDirectionEnum ordered its members differently from 0..3 Up, Right, Down, Left, some spike branches would swap. A spike meant to go right would use the left offsets. So I will check that the old values matched before treating this as a pure rename. The behaviour of each branch does not change. That includes the Up case of the trail method, which returns before placing any effect. Nothing about that branch is being decided here. No other values fall through: a byDir outside 0..3 matches none of the four checks, the same as before.

Other places have to move at the same time. The player movement and strike code swaps AnimationDirection2D for the shared name. Animation gains the constants built on it. Any remaining AnimationDirectionEnum or AnimationDirection2D references elsewhere in the project need a search, since this file is only one user. Utility.AnimationDirectionToVector2 takes the same byte values, so its mapping should stay consistent with the constants.

A test should pin down that Up, Right, Down and Left equal 0, 1, 2, 3. It should also check that they match Animation.CommonAnimationDirection and the member order of Utility.AnimationDirection. For the spell, a check per direction would confirm that a given byDir still selects the same branch, with the same offsets, as before the rename. Beyond that, the project building cleanly with no lingering references to the old names is the main thing to confirm.